The grid and record-navigation queries (grid, first, last, previous and next) fail or misbehave once the session ID is a real string rather than a number. The session ID is placed into the generated stored-procedure call exactly as it is, with no quotes, so SQL Server cannot read a non-numeric value as a literal. These queries should pass the session ID as a proper string literal, and should still send NULL when there is no session value. Every other place that builds SQL with the session ID the same way should behave the same.

Each navigation builder here returns an "exec" string for SysDataSP with a fixed @panelName ('grid', 'first', 'last', 'previous', 'next'). It then adds @user, @sessionID, @search and either paging values or @EntryID. @user and the numeric values are plain numbers, and @search goes through Utils.valNull. @sessionID, though, is joined on directly from Utils.GetSessionValue(Sessions.SessionID). If the session ID holds letters, dashes or anything else that is not a bare number, the statement ends up with an unquoted token where the procedure expects a string. SQL Server then either fails to parse the call or reads the token as something else.

The fix is to pass the session value through Utils.SingleQuotesExceptNull before joining it. The rule I want is narrow: a null value becomes the keyword NULL, and any other value becomes a single-quoted literal. Utils.valNull is already in use in this code and might seem the obvious choice. But it is used for search text and, with a true second argument, for numeric filter IDs, and I would rather not depend on how it treats empty strings or that flag for a session key. I still need to confirm that SingleQuotesExceptNull doubles any embedded apostrophes. Otherwise a value containing a quote would break the literal again.

Edge cases: when there is no session value, the call must still produce NULL and not the quoted text 'NULL' or ''. I need to check what GetSessionValue returns in that case, because an empty string would become '' rather than NULL. Numeric-looking session IDs keep working, since SQL Server converts a quoted number implicitly if the parameter is typed as a number. I still need to check the parameter type in the procedure.

The same unquoted pattern appears in many models. These include the xsearch builder, the SR_Get_Interview builders, the requestEntryID-style ALL/RowFirst/RowLast/RowPrevious methods, and a raw select against UserData that filters on sessionID. All of them should get the same wrapping so behaviour stays consistent. A test should build each string with a non-numeric session ID and assert it appears single-quoted. A second case should assert that a null session produces an unquoted NULL, and a third that a value containing an apostrophe still yields a well-formed literal.